Rolling back a component does nothing useful today: the rollback pipeline builder throws "not implemented" as soon as a rollback is requested. Rollback needs to work. It should switch a component back to an earlier deployed version, stopping and restarting it if it is a service and confirming it comes back healthy. It should then update the deployment records and record the rollback in history, so operators can recover from a bad deploy.

Right now RollbackPipelineBuilder.Build only throws NotImplementedException. The surrounding pieces already exist: OnStepFailed stores the localized error under "FailedError", and CreateHistory builds the history entry. I'm going to follow the pattern the other builders use. Each one connects first with ConnectAndProbeOsCommand and runs its steps; most then use an AppendHistoryCommand as a finally step together with a failure handler and Localize. For rollback I build a ComponentDeployment from request.Component with a null entry DLL. PreflightRollbackCommand is expected to fill that in from the target's record, and it also checks that request.TargetStamp is valid, passing request.AllowFailedTarget through.

The service steps apply only when component.IsService. The order is stop the service, switch the pointer, start the service, then run the health check. A non-service component just gets the pointer switch. After that, WriteRollbackRecordsCommand updates both deployment records. History is written as "rollback" in the finally step, so it runs even when an earlier step fails. Tests should pin down the exact step order for a service component and for a non-service one. They should also confirm that the history step is always present and that a failed step sets "FailedError".